The VAT report window's controls have generic designer names such as toolStrip, toolStripButton1 to toolStripButton7, panel1 to panel10, grid1 to grid6, label1 to label8, tabPage1 to tabPage4, comboBox and textBox. Nobody can tell from the code which grid shows what, which button does what, or which label goes with which field, so every change to this window means tracing through the designer first. Please give every control on this form a name that says what it is and what it is for. The window's behaviour and appearance must not change.

Right now frmVATReport declares about fifty UI fields in its own partial class, and almost all of them carry Visual Studio's default names. The constructor calls InitializeComponent, then gives six grids the main language and translates the tool strip. It does this by number: grid1, grid3, grid2, grid4, then TranslateOneToolStrip(toolStrip), then grid5 and grid6. The field names say nothing about which grid sits on which tab or which button does what. That is the whole problem. No logic is wrong, but the form is hard to read and easy to break.

I'll give each field a prefix that shows its type, followed by its role: tsb for tool strip buttons, tss for separators, pnl, grd, lbl, dtp, nud, cmb, txt, btn, tab/tp, tlp, cp, tmr and ofd. For the role part I need to check what each control actually does, from its event handlers, its captions and where it sits in the layout. The names should be tsbAdd, tsbEdit, tsbDelete, tsbRefresh, tsbPrint, tsbTransfer and tsbSettings for the buttons. The date pickers become dtpDateFrom and dtpDateTo, numericUpDown becomes nudYear, and the path text box with its two buttons becomes txtPath, btnView and btnFolder. The tabs become tpDocuments, tpDetails, tpPage3 and tpPage4. grid1 becomes grdDocuments, and grid5 and grid6 become grdPage3 and grdPage4. The detail grids are the tricky part. In the table layout they sit in panel8, panel9 and panel10, which are grid2, grid3 and grid4. So they become pnlGrid1 to pnlGrid3 and grdDetails1 to grdDetails3, numbered by where they appear, not by their old numbers. That means grid2 becomes grdDetails1 and grid3 becomes grdDetails2. In the constructor I keep every Language assignment on the same object and in the same order. The calls now read grdDocuments, grdDetails2, grdDetails1, grdDetails3. That looks out of order, but it is exactly the old order.

A plain textual find-and-replace would be the quick way, but it would break things. grid1 is a prefix of nothing else here, but toolStripButton1 is a prefix of nothing while panel1 is a prefix of panel10. Renaming by hand in this order risks corrupting names. I'll use the IDE's symbol rename, or rename from the highest number down, and then check that it compiles.

More changes than this file are needed. The designer partial file holds InitializeComponent, which probably sets every field, its Name string and its event wiring. All of that has to follow the new names. The rest of this class, meaning event handlers, loading code and the timer, will refer to the old fields and needs the same renames. If a .resx file stores images or text under keys like toolStripButton1.Image, those keys must be renamed too, or the resources will silently stop loading. I also need to check whether TranslateOneToolStrip, or any saved grid layout or column settings, looks things up by the control's Name string. If it does, changing Name would lose existing translations or user layouts, and I would have to keep the old Name values or migrate them.

One edge case is the comment saying the toolbar is translated only once. It stays true, and tsMain is the same strip as before. Any handler named after a control, such as toolStripButton1_Click, can keep its name. Renaming it is optional, but if I do, the designer wiring must change with it.

For testing, the build has to succeed with no old identifiers left. Then the window must open and behave as before. All six grids must show translated headers. The toolbar captions must be translated, with images still showing. Each tab must show its own grid. The date, period, year and path controls must still drive the report. Each button should fire the same action it fired before the rename.